Setting all eight views of the active design file to a rectangle is done twice. FitSheet in the view service does it, and DrawingService.SetActiveViewArea does it again with its own copy of the loop: identity rotation, SetArea on each view, redraw, and skip views that fail. The two copies can drift apart. Both should share one behaviour, so that fitting a sheet and setting a named view area always treat views the same way, including views that are not open.

FitSheet builds an identity rotation, a zero origin and a delta from the sheet's width and height in master units. It then loops over views 1 to 8, calling SetArea and Redraw on each and swallowing exceptions. DrawingService.SetActiveViewArea computes an origin from the rectangle's centre and a delta converted from millimetres, then repeats the same loop with its own identity rotation. The differences all come before the loop, so the loop belongs in one place. I'm pulling it into an internal static SetViewArea on the view service that takes the application, the origin and the delta. It creates the identity rotation itself, because both callers want views looking straight down Z. FitSheet keeps its empty-file guard and passes a fresh zero Point3d. DrawingService keeps its unit conversion and its E_NOT_CONNECTED check and calls the helper, so its rotation and its copy of the loop go. I'm not putting the millimetre conversion into the helper. FitSheet already works in master units, and leaving conversion with the callers keeps the helper unit-agnostic. Its comment says master units.

The swallowed per-view exceptions and the null-view skip must survive the move unchanged, since a closed view shouldn't stop the others from updating. A test should check that both entry points give every open view the same area and identity rotation, and that one failing view still leaves the rest updated.